The font-folder reload throttle is shared across every instance of the class. When one instance loads a folder, other instances that use the same folder (compared without case) skip their own load for up to 1500 seconds, even though they never loaded fonts themselves. Each instance should track its own reload state.

Right now `lastfonttime` and `lastfontfolder` are static. `LoadFontFolder` returns early when less than 1500 seconds have passed since `lastfonttime` and the folder matches `lastfontfolder`, ignoring case. Because both fields are static, a second instance asking for the same folder hits that early return even though its own font data was never filled in. The code comment even says all instances share them. The fix is to drop `static` so each object keeps its own time and folder. Then the skip only applies to repeat calls on the same object, and I update the comment to say so.

I could instead keep static state and also cache the loaded font data statically. That would mean sharing mutable font tables across instances, and probably locking them against concurrent use, which is a much larger change. Whoever sets these two fields after a load probably needs no changes, but I should confirm nothing else refers to them as static members.

A test should create two instances pointing at the same folder and check that the second one actually loads its fonts. A second test should check that a repeated call on one instance within 1500 seconds still skips the reload.